The test data helper that fills required entity fields with defaults looks up the same property by reflection twice for every field. Please tidy this so each property is resolved once and reused, keeping behaviour unchanged, to make the helper easier to read and maintain.

In the generic helper that prepares a test entity, the loop over entity.Fields calls typeof(T).GetProperty(field.Name) once to read PropertyType. When the field is null, not a primary key, and not a Nullable<> type, it calls GetProperty again to set either an empty string or Activator.CreateInstance of the type. Looking up the same member twice is redundant and splits the logic across two lookups that could drift apart. I'd rather hold the PropertyInfo in a local and read PropertyType and call SetValue from it. Keeping just the Type, as the code does now, would still need a second lookup to set the value, which is why I'm not taking that route. This needs System.Reflection imported.

Behaviour must stay the same. A missing property now throws a null reference only when the field's value is null and it is not a primary key, rather than on every field as before. The later Fullname/Name lookup is a different member and stays as it is. Existing tests that create entities with defaulted non-nullable fields should keep passing without change.